The library has no way to work with archive files stored in the cloud drive. Users who upload a zip cannot ask the service to prepare it, list what is inside it (including folder-by-folder browsing with paging), or extract chosen entries into a drive folder and follow the progress of that extraction. They have to download the archive, unpack it locally and upload the pieces again. Cloud-side archive browsing and extraction should be supported through the client, and the stub server used in tests should behave well enough that the whole flow can be exercised end to end.

The test helper PutFileAsync posts plain text to the stub server's admin files endpoint and returns only the id it gets back. For archive work that falls short in two ways. The extraction calls key on the file's pick code, not its id, and the helper can only upload a StringContent built from text, so it cannot send zip bytes. I keep PutFileAsync as a thin wrapper so the existing tests stay as they are. Underneath it goes a PutAsync that takes any HttpContent and returns both the id and the pick_code read from the JSON response. This assumes the admin endpoint returns a pick_code field, which I still need to confirm or add on the stub side.

The new surface is an extract service built over the ApiClient. It needs a call that asks the cloud to prepare an archive and reports a status, a paged listing that takes a count, a paging cursor and an optional path inside the archive and returns whether more entries remain, a call that adds selected files and folders to a target directory and returns a job id, and a status poll for that job. The stub server needs matching handlers. They should read the real zip bytes, so listing and extraction reflect what was uploaded and are not canned answers.

Edge cases the stub has to get right. Zip entries like docs/b.txt carry no explicit directory entry, so folders must come from path prefixes, and a top-level listing has to show docs as a folder. Listing with a limit of 1 must report that more entries remain. Listing inside docs must return only its direct children, b.txt and c.txt. Extracting from a subpath has to place the file flat in the target folder, with its size taken from the entry's contents.

The test builds a zip in memory with a.txt, docs/b.txt and docs/c.txt, each holding its own name as content. It uploads the zip into a fresh folder, checks that preparation reports success, and checks the root page of size 1 (has more, first entry docs as a folder). It then checks the docs listing order and extracts c.txt from docs into the folder. Finally it checks that the job status reads 100 and that c.txt now shows in the folder listing with size equal to the length of "docs/c.txt".